Several scripts use vague or cryptic local variable names, such as `vec` in the player screen's seat layout code, `percentage`, `as3Pos`, `cvls`, `mi` and `td`. Readers cannot tell what these values are without decoding the expressions that produce them. The names should say what each value means, so the layout and feedback code is easier to follow and maintain. Behaviour must not change at all.

In `PlayersScreen`, the loop computes one offset from `screenCenter` plus a vector of length `distance`. Its angle is the HumanPlayer panel's z rotation minus 90 degrees. The code assigns this same value as the `UIAnchor.pixelOffset` of both the "HumanPlayer" and "SelectionHuman" children. The local is called `vec`, which says nothing about its role. It is the anchor offset that puts both panels at the player's seat, so I'll call it `anchorOffset`. I'm only renaming the local. I'll leave the expression alone even though it calls `transform.Find("HumanPlayer")` twice. Caching that lookup or splitting out the angle would be a behavioural edit, and it doesn't belong in a pure naming pass.

The same cleanup applies to other files. `percentage` becomes `pixelSizeAdjustment`, because it is a scale factor and not a percent. `as3Pos` and similar names become `balloonPosition` and `textPosition`. `cvls` becomes `enabledCardsInfo`, `mi` and `td` get descriptive names, and a local `gameObject` that shadows the component property is renamed. In one test, a local called `panel` actually holds a `MetaGesture`, so it becomes `gesture`. I need to rename every use consistently and check that no new name collides with an existing field in its scope. The existing tests should pass unchanged. There is nothing new to pin down beyond the layout still placing both panels at the same offset.